The weld presizing and the bolt-zone split for moment connections give wrong results. The starting web weld size is computed with a 45° angle that is actually being treated as radians, in both the LRFD and ASD branches and in both presize routines, so every start size comes out too large. The bolt split misdetects a row sitting exactly on the centre, can divide by zero, and sums the wrong rows. The web weld length check also tests the top projection where it should test the bottom. All of this should match the intended geometry.

Four weld presize formulas, two in the beam-beam presize and two in the projected-shear presize (LRFD and ASD in each), use Math.Cos(45). The nearby comment already says that Math.Cos takes radians and that this gives about 0.525. The intended factor is the 45° throat factor, about 0.707. Because the cosine sits in the denominator, every initial dfWeldSize comes out larger than it should. The start size only ever raises dfWeldThicknessAtWeb, so this can push joints to thicker welds than the iteration would otherwise reach. I'm passing Math.PI / 4 in all four places. I'm not swapping in a literal 0.707, so the angle stays readable, and I'm rewriting the comment to describe the corrected behaviour.

In the bolt split, once the loop finds the row where moment capacity ends, it sets dfLowerForceSum to dfUpperForceSum and then checks Utils.Equals(dfRowDist, dfLowerForceSum) to decide bSeparateRows. Comparing a distance with a force sum that was just overwritten means nothing. The later comment says a row exactly on the centre belongs to neither zone, so the real question is whether dfRowDist equals dfWCenter. I'm changing the comparison to that.

The division dfLowerForceSum /= nNumberOfMomentCapableBolts runs unconditionally. Inside the loop the count is set to i + 1 before the break. If the loop never breaks, it probably keeps whatever value it started with, which may be zero, so I'm guarding the division with a check for a positive count. When the count is zero, dfLowerForceSum is left undivided. The code that consumes it still needs a look to confirm that a zero-bolt moment zone is handled sensibly downstream.

The second loop walks adfVertIntermDist from index nNumberOfIntermedDist - 2 downward. It stops at nNumberOfShearCapableBolts, which treats a count as an index measured from the bottom of the array even though the walk starts at the top. The bound should be nNumberOfIntermedDist - nNumberOfShearCapableBolts, so the loop covers the shear-capable rows counted from the top. That gives nNumberOfShearCapableBolts - 1 iterations, which fits bolts-minus-one intermediate distances. The decrement of nNumberOfShearCapableBolts when bSeparateRows is set still happens before the loop, so the on-centre row is excluded from this sum too. That now actually takes effect, since bSeparateRows can finally become true.

In the web weld length condition, the bottom-projection clause tests System.Math.Abs(dfProjTop) < dfTflange, which is clearly a copy of the top clause. It should test dfProjBottom. Otherwise a negative bottom projection is accepted or rejected based on the top flange geometry, and dfWeldLengthOnWeb ends up wrong for asymmetric cases. The operator precedence in that clause, with && binding tighter than ||, is left as it is. I'm only fixing the variable.

Tests should pin down each fix:
- A presize with known V, FEXX, weld length and number of weld areas, asserting that the start size uses 0.707 in both LRFD and ASD.
- A symmetric bolt pattern where one row lies exactly on dfWCenter, checking that bSeparateRows is set and that row is excluded from both sums.
- A pattern where no row reaches the centre, checking that no division by zero happens.
- An asymmetric pattern where the upper sum must include exactly the top shear-capable rows.
- A beam with a positive top projection and a negative bottom projection larger than the flange thickness, checking that the web length is not added.